In the user settings form, when no default scale has been chosen yet, the default-scale lookup shows its "nothing chosen" text. A user who clicks at the end of that text and starts typing a scale's name, such as "vag", should see the lookup find and show the matching scale ("Vaga A"). That should then be saved as the default when the form closes with the save prompt. Today this typing path does not reliably land on the right scale. Separately, closing the partner, goods and scale settings forms in the flows the tests cover should raise no unexpected message boxes.

The user-settings test currently picks the default scale with Upisi(frm.leDefaultVaga, 1), which sets the value directly. That never goes through what a real user does, so it cannot catch a problem in the typing path. The case I care about is a lookup with no scale chosen, showing its empty-state text. The user clicks after that text and types. The caret then sits after the placeholder, and the typed characters are probably being treated as if they follow it. The incremental search then probably matches nothing, or matches only by accident. The lookup's setup still needs a look before I settle on the fix.

To make the test reflect this, I start it by clearing PristupBazi.Podesavanje("PodrazumevanaVaga") to an empty string. That way the form opens in the no-scale state whatever an earlier test left behind. Then I put SelectionStart at the end of leDefaultVaga.Text, which is what clicking after the text does. I feed "vag" one character at a time through the protected Control.OnKeyPress method, invoked by reflection with BindingFlags.Instance Or BindingFlags.NonPublic, so the editor's own key handling runs. I prefer this to adding a test-only setter on the form, because it exercises the real search behaviour. That call needs System.Reflection, so I have to check that the test file imports it. After typing, the lookup text must be exactly "Vaga A". The existing assertions then still have to pass: closing with Yes brings up the "Želite li da snimite promene?" prompt, and the stored settings join to "1|1|1|3|/tmp/kopija|1|0". That means the typed choice really becomes PodrazumevanaVaga 1.

Edge cases: the typed text is lower case while the scale name starts with a capital, so the search has to be case-insensitive. The caret placement matters, since typing at the start of the placeholder could behave differently from typing at its end. Only the end is what I am pinning here. Only one active scale exists, so any match the search finds is unambiguous.

The fix in the form or lookup configuration could also change when the form thinks it is dirty. For that reason I am tightening the other tests that close forms. Zatvori returns the messages shown while closing. For frmKomitenti and frmRobe closed with No, and for frmPodesavanjeVaga closed with Yes after an explicit save, I now assert that list is empty. That pins that no save prompt or error appears where none should, so a change to lookup or empty-text handling cannot quietly start prompting on untouched forms.

Together, the test should pin three things: typing after the empty-state text finds the scale, the choice persists through the save prompt, and ordinary closes stay silent.